In the continuous login bonus dialog, a few names no longer say what they hold, which makes the code harder to read and review. The constant that sets how long the slide and fade animations last is named as if it were a speed, although it is a time in seconds. The local that holds each bonus item's "Key" string has a vague placeholder name. I'd like these names to describe what the values actually are, with no change to behaviour: same gifts granted, same sprites chosen, same animation timing. This is part of a wider naming tidy-up across dialog and talk-scene scripts.

Today the dialog keeps a private constant `_actionSpeed` set to 0.25f. `startAnimation` copies it into `actionTime` and passes it to `canvas.DOFade(1, ...)`. `endAnimation` passes it to `canvasGroup.DOFade(0, ...)` before it calls the optional callback. DOTween treats that argument as a duration in seconds. So a larger "speed" actually gives a slower animation, which is backwards from what the name suggests and is easy to get wrong when someone next tunes the timing.

Separately, two methods each read `item["Key"]` into a local called `wkname`. The first runs when today's bonus is recorded. It uses the key to choose the `AddLocalGift` call for HPRecovery, HintGlass, Dia, Coin or Fever. The second maps the same keys to sprite names such as "image_item01_2". The name `wkname` is unclear. It reads like a scratch variable, not the item's key from the JSON data. The existing comments about unmatched keys only make sense once you realise that this local is the key.

I'll rename the constant to `_actionDuration` and the local to `itemKey` in both places. A pure rename is enough here. I considered pulling the repeated key comparisons into a shared lookup, since both methods branch on the same five strings. That would change structure, not just names, and risks shifting behaviour for unmatched keys. Today an unmatched key grants nothing but still records the day, and gets an empty sprite name. It's better left for a separate step. Changing the value to express a true speed (for example, its reciprocal) is also not wanted. The timing must stay at 0.25f. The local `actionTime` in `startAnimation` already reads fine, so it stays.

Every use has to move together. That means the declaration, the copy into `actionTime`, and both `DOFade` calls for the constant. For `itemKey`, it means the declaration and each `Equals` branch in both methods. The constant is private, so nothing outside this class can refer to it, and the locals are method-scoped. I still want a quick project-wide search for `_actionSpeed` to confirm nothing reflects on it by name. I also want the project to compile, because a missed reference would fail the build, not fail quietly. One small trap: in the sprite method there is already a local called `name`, which shadows `MonoBehaviour.name`. I'm leaving it alone, and `itemKey` doesn't clash with it.

The same tidy-up touches other scripts in the same spirit. In the scenario background dialog, `startA` becomes `fadeInDuration`, because it is a fade time and not a start alpha. The lime character panel gets clearer names for the ending value, the bubble's RectTransform, the root object loop variable and the pencil sequence. I'll keep this file consistent with those choices, using "Duration" for times passed to DOTween.

There's no new behaviour to test, so what matters is that nothing moved. A check should confirm that the dialog still fades in and out over 0.25 seconds and still slides up from half a canvas height below centre. Each of the five keys should still grant the same gift through `AddLocalGift` and resolve to the same sprite name. An unknown key should still grant nothing and leave the sprite name empty. The `endAnimation` callback should still fire once the fade-out completes, and only when one is passed.